When tracks start on both players at almost the same moment, the now-playing web export does not reliably publish a page for each track. One event's data can be lost or published twice, so the uploaded page may show the wrong track. Every player event should produce its own page, uploaded byte-for-byte as generated. If startup fails to connect to the players, the plugin should stop cleanly afterwards instead of failing on shutdown, and it should not start its timer anyway.

ReceivePlayerMessage stores the incoming EventType and Data in the shared fields _EventType and _Data. It then starts a new thread that runs the parameterless ReceivePlayerMessage, which reads those fields. When two players fire close together, the second call overwrites the fields before the first thread reads them. Both threads can then publish the same track, and the other track's page never goes out. The threads can also run the upload at the same time. I want each thread to capture its own event and data. I assign the fields inside a lock on a private object, so publishing happens one event at a time and the worker code that reads the fields can stay as it is. Passing the data as a thread parameter would mean reworking that worker, so a closure plus a lock is the smaller change.

The upload uses FileTransferType.ASCII, which may rewrite line endings and change the stored size. Binary uploads the page exactly as generated.

Start catches exceptions, logs them and shows a message box, but then falls through and creates the timer anyway. It should return there, and Dispose has to cope with _timer being null. Otherwise it throws, and DetachEvents probably would not be safe to call either. A test should start tracks on both players nearly at once. It should then check the FTP server log for two completed STOR entries with different byte counts, which shows that each track's own page was stored.